The Initialize-VcfReleaseUpdate cmdlet, along with its sibling Initialize-Vcf* cmdlets such as Initialize-VcfRelease, Initialize-VcfResourceInfo and Initialize-VcfReconciliationForResource, is tied to the SddcManager model types. These cmdlets need to produce the CloudBuilder model types instead, and the source currently fails to build cleanly against that client. The cmdlet name and its parameters should stay exactly as they are. Callers should get a ReleaseUpdate object from the CloudBuilder model that they can pass straight to the CloudBuilder API. The debug output should name the type that is actually created.

InitializeVcfReleaseUpdate is a PSCmdlet. Its properties are BaseProductVersion, Description, Id, ProductName and ReleaseDate, all mandatory strings, plus an optional ReleaseUpdateURL. Each property has a private backing field and a Specified flag. ProcessRecord creates a new ReleaseUpdate and copies over only the parameters that were bound. The file brings the model types in through a using for LorvaRio.Vcf.SddcManager.Model, so ReleaseUpdate and the URL model both resolve to the SddcManager client. The WriteDebug message also hard-codes that namespace.

The model these cmdlets need lives in LorvaRio.Vcf.CloudBuilder.Model. Swapping the using directive is enough to retarget every unqualified type in the file: ReleaseUpdate in OutputType, the `new ReleaseUpdate()` call, and the URL parameter type. I'd rather change the import than fully qualify each model reference. This file follows the same template as the other Initialize cmdlets, and keeping one import per file makes the switch uniform across all of them. The WriteDebug string has to change with it, or the debug trace would name a type the cmdlet no longer creates.

Two compile problems come along with this. First, the Cmdlet attribute uses VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not VerbsCommon, so the attribute should use VerbsData.Initialize. The verb string itself is unchanged, so the user-facing name Initialize-VcfReleaseUpdate stays the same. Second, the string properties and fields are written as System.String. The file sits inside a nested namespace and imports a model namespace, so a name "System" that those namespaces reach probably shadows the root one and makes System.String fail to resolve. Qualifying them as global::System.String removes that ambiguity without renaming anything. The other option would be aliasing string or adding a using alias, but global:: is explicit.

The same edits apply to the other Initialize cmdlets in this namespace, and they should be made together so no file is left pointing at the old model. In the Release cmdlet, List<ProductVersion> and List<PatchBundle> must also resolve in the CloudBuilder namespace. That, along with ReleaseUpdateURL's URL type here, still needs a look, because if any of those types lacks a CloudBuilder counterpart the build breaks. The surrounding namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is, so module exports do not change.

A test should call Initialize-VcfReleaseUpdate with all five mandatory strings. It should assert that the output type is LorvaRio.Vcf.CloudBuilder.Model.ReleaseUpdate and that every value is copied. It should also confirm that leaving out ReleaseUpdateURL leaves that property at the model's default. A second check should run the command with -Debug and confirm the message names the CloudBuilder type. A build of the whole module is the real guard for the verb and global:: fixes.